The repository classes have many methods that store a result in a temporary local such as `result`, `centerList` or `vm`, then return it on the next line. This adds noise, and code-style analyzers flag it. Return the values directly so the methods read more cleanly. Behavior must stay exactly the same, including null results.

In KernelRepository, the center and project lookups each build a `Task` whose lambda calls `GetTreeListForUser` on `CKernelMgr.CenterFactory` or `CKernelMgr.ProjectFactory`. The lambda casts the result, orders it by `CodeName`, saves it in `centerList` or `projectList`, and returns that local. The outer method starts the task, awaits it into `result`, and returns `result`. Neither local is used for anything else. The same pattern runs through other repositories: FYear getters, SubSb and Place lists, employee places, report footers, and customer and sale-item helpers. It is purely stylistic clutter.

I will inline each local into its `return`. That means `return <expression>;` inside the lambdas and `return await task;` in the outer methods. The null-conditional chains stay as they are, so a null from the factory still gives null. Evaluation order does not change either, because each local was assigned and returned right away. I will not turn these methods into expression-bodied members or swap `new Task` plus `Start` for `Task.Run`. That would change how the tasks are scheduled, which is outside this cleanup. No new tests are needed. Existing tests should still pass, and one that checks a null factory result still returns null would pin the behavior down.